When a message box is dismissed, it can stay on screen. Pressing Enter at the controller-reconnect prompt unpauses the game, but the prompt never finishes its closing animation and stays open. A dismissed box should always shrink away and close.

Right now MessageBox.Update does two jobs. While Open && Closing it decrements Frame and clears Open once Frame reaches zero; while merely Open it counts Frame up toward FrameMax and reads input. The trouble is that callers probably stop calling Update once the box is dismissed or the game unpauses, as with the reconnect prompt. Closing gets set, nothing ever counts Frame down, and Open stays true, so the box keeps drawing. I could hunt down every caller and keep it updating until Open clears. But that is fragile, and Draw is the one path that keeps running as long as the box is visible. So I am moving the shrink step into Draw: each draw of a closing box decrements Frame, and at zero it resets Frame and clears Closing and Open before drawing. Update keeps the grow-and-input logic under Open && !Closing. I will add a comment explaining why closing lives in Draw.

One edge case: if Draw stops being called, the box also stops closing. That is acceptable, since an undrawn box is invisible anyway. The closing speed now follows draw calls instead of update calls. A test should tap Enter at the reconnect prompt, step a few frames, and assert that msgReconnect is no longer Open. The step count in the game-over test probably needs checking too, now that frame timing shifts.